On the points detail screen, the row labelled "Total Earned Points" shows the wrong number. It shows the points redeemed in the cycle, the same value that appears in the next row, "Points Redeemed in Cycle". Users see a duplicated figure and never see their total earned points. The row should show the record's total points.

Right now the label placed in row 10, column 1 of `_grid` is bound to "POINTS_REDEEMED_IN_CYCLE". The caption next to it, `label18`, reads "Total Earned Points". The label in row 11, `_POINTS_REDEEMED_IN_CY`, is bound to the same "POINTS_REDEEMED_IN_CYCLE" path. So rows 10 and 11 both display the redeemed figure. It looks like a copy-paste slip: the variable for row 10 was named after the wrong field and then bound to it. The fix is to bind row 10 to "TOTAL_PTS". I will rename the variable to `_TOTAL_PTS` so the name matches what it shows, and update the `_grid.Children.Add` call for row 10 to use it. Another option is to change only the binding path and keep the old variable name. That would leave two near-identical names both suggesting "redeemed in cycle", which invites the same mistake again.

I still need to check that the bound model actually exposes a `TOTAL_PTS` property with that exact spelling. A binding path that doesn't match just stays silently empty, so a typo here would produce a blank row rather than an error. Row 11 and the cumulative rows stay as they are. A test or manual check should confirm that row 10 shows the model's TOTAL_PTS value and row 11 still shows POINTS_REDEEMED_IN_CYCLE, with the two values differing whenever the data differs.